Classes that are meant to get a new instance on every resolve are still exported with the old `InstanceKind.Factory` kind. Some also pass the kind after the types instead of first. We want one lifetime name and one argument order across the codebase, so a class's lifetime reads clearly and consistently at its declaration.

Right now `IntroducedTradersItemSource` is exported as `InstanceKind.Factory` for `IChunkyItemsSourceSource<Domain.Partner.IntroducedTrader>`. The doc comment says each repository should get its own source with its own cancellation token, so the intent is a fresh instance per dependency. The same pattern shows up in `PartnerDealSource`, `PushParser`, the chart view models, and the partner program services. The market depth classes also put the kind after the types, as in `Export(typeof(...), InstanceKind.Factory)`. I'm switching every one of these to `InstanceKind.PerDependency` with the kind as the first argument, and leaving the contract types and the "Chart" names as they are.

This is probably a rename of the lifetime and not a change in behaviour. I still need to check that the container treats `PerDependency` the way it treated `Factory` for these exports, and whether `Factory` should remain as an alias or be removed. The doc comments that still say "Factory export" are now out of date. A test should resolve the contract twice and confirm it gets two distinct instances, and for multi-type exports like `MarketDepthCachedModel` it should confirm both interfaces still resolve.